When the antenna loop is started with an invalid value in the delay field, the run handler crashes with a parse exception. Instead, the user should see the usual error message ("Error parameter in the delay field" or its Chinese text) and the loop should not start.

Right now the start handler checks several fields against their ValidationState entries and shows a message for each failure. The delay field, B04AntennaLoopDelayTime, is left out of those checks. Further down, the handler calls double.Parse on VM.B04AntennaLoopDelayTime and scales the result by ten. A value that does not parse throws there, and by then the GPIO pins have probably already been switched to output and IsB04BtnAntennaRun has been set, so the failure leaves the UI in a half-started state.

I'm adding a check on ValidationState["B04AntennaLoopDelayTime"] inside the existing validation region. It follows the same pattern as the other checks: a bilingual MessageShow chosen by Culture.IetfLanguageTag, then return. Putting it there means the handler exits before any pin changes. A local TryParse at the parse point would work too, but by then the pins and the run flag would need undoing. I also need to fix the comment next to the parse, which still says the delay field is unchecked.

This depends on the validation rule for that key rejecting text that double.Parse can't handle. I still need to check that rule and confirm the key is populated. A test should enter non-numeric delay text and confirm that the message appears, no exception is thrown, and the run flag stays false.